The KSeF export code checks document kinds with bare magic numbers such as 302200, and these are repeated across several mappers and validators. That makes the conditions hard to read and easy to get wrong. The checks should refer to named document kinds, with no change in behaviour.

In CashAdvanceMapper the full-cash-advance branch compares documentHeaderModel.DocumentKind with the literal 302200. Only the comments around the check tell the reader what that number means. The same value, along with 302202, 302004 and 302008, is also hardcoded in ComInvoiceDataMapper, the price-line mapping, the linked-document lookup and the original-invoice check. CorrectionMapper does the same with a correction type of 6. I want all of these to point at one named definition so the meaning is clear and every check stays consistent.

I am replacing the literal with (int)DocumentKind.SalesInvoiceAdvanceInvoice, taken from Optima.Core.KSeF.Exports.Dto.Enums, and adding the using directive for that namespace. DocumentKind is still an int on the model, so a cast is needed. Changing the model's property type would spread much further than this work. The enum member must carry exactly the value 302200. A test should confirm that a document of kind 302200 still goes through MapFullCashAdvances and that other kinds still read their advances from the loaded data set.